When an RTF note is added into an existing section of the progress notes, the line break that should come after the note ends up in the wrong place, and the next section's text is broken up. The break should come right after the note's visible text. This applies to both the old and the new notes control.

In both notes controls, when a note goes into a section that already exists and no new line was added ahead of it, the code moves the caret to the insertion position plus note.Length and inserts "\n". That is correct for plain text. For RTF, note.Length counts the markup, such as {\rtf1 {\b Asthma}}, which is much longer than the "Asthma" that LoadRtf actually puts into the text. The caret therefore lands too far along, probably inside the following section, and the newline splits it. The existing comment in the newer control already notes this mismatch but still uses note.Length.

Stripping the markup myself to count the visible characters would be fragile. It is simpler to record Text.Length before the load or insert and use the growth afterwards as the offset, which works the same way for plain text and RTF. I need to make this fix in both controls. The test runs against each control. It adds a plain history note ending in a newline, then an Allergies section, then an RTF history note. It checks that the whole text reads "\nHistory:\nSmoker\nAsthma\n\nAllergies:\nNone known", which confirms that the newline follows "Asthma" and that Allergies stays whole.